The Cyrillic-to-Latin transliteration turns the letter "Р"/"р" and its variant "Ҏ"/"ҏ" into "P"/"p", not "R"/"r". Names such as product or category titles come out wrong, because "Р" looks like a Latin P but sounds like R. It should transliterate as R in both upper and lower case.

The transliteration routine in the OpenCartDataExchange namespace runs a long chain of outputString.Replace calls, one per Cyrillic letter. Most letters map by sound, for example "С" to "S" and "Т" to "T". The entries for "Р" and "Ҏ" map to "P", though, and their lowercase forms "р" and "ҏ" map to "p". That looks like a visual mix-up, since the Cyrillic glyph resembles Latin P. The result is that any text containing Р is spelled wrong, and "П" and "Р" now both become P.

The fix is to change those four mappings to "R" and "r" and leave the rest of the table alone. The replacements run one after another, so I should check that no later entry rewrites an "R" or "r", and that nothing earlier produces a Р that the fix would change. A test should transliterate "Р", "р", "Ҏ" and "ҏ" and expect R/r, and check that "П" still gives P. Slugs or SEO URLs that were already generated may differ once this changes, which probably needs a look.